The worker-screen tests open save dialogs and write reports in the session's temp folder, which today is the system temp directory. Mono's file dialog lists its thousands of entries, so tests crawl and can stall. A dialog a test waited for in vain can also get answered during a later test. Each test should use its own folder, leave nothing pending behind, and restore the session's state afterwards.

Right now the test class sets up the eSocial environment, meaning the environment type, the certificate serial and the certificate path from DRANERIO_CERTIFICADO. It leaves HSIS.DiretorioTemp as it is, so the save dialogs open in the system temp folder and the reports land there too. Mono's dialog enumerates that whole folder, which is slow. The class already has its own unique mPasta under the temp path. The simplest fix is to point HSIS.DiretorioTemp at mPasta during setup, inside the same NaTela block, and keep the old value in a new field, mTemp, so Dispose can put it back. That is better than trying to redirect each dialog on its own, because the session folder is the one place the screens read from.

In Dispose I also stop tmrArquivo when it exists. It is probably the timer that waits for a save dialog and answers it. If a test gave up waiting, the timer could still fire and answer a dialog in the next test. I stop it before closing the forms and restore the temp folder on the UI thread. That way later tests and the MDI see the original folder. A check should show that dialogs open in mPasta and that reports are written there.